The per-connection authentication level setting is not passed to RDP sessions. At the warning level, a server certificate that cannot be verified is accepted silently. Users should be asked, naming the connection and the certificate, whether to connect anyway, so they can refuse.

Today the connector builds the RDP session settings with NLA, TLS, clipboard and console or restricted-admin options, but never sets AuthentificationLevel from connection.AuthentificationLevel. The native session's certificate check returns true outright when certLevel is AuthentificationLevel.Warn, so "warn" never warns anyone. I will map the connection's value through RDPManager.GetAuthentificationLevelIntValue and GetAuthentificationLevel. That is probably needed to convert the stored representation into the session's enum. At the Warn branch, the session will call a VerifyCertificate delegate and connect only if it returns 1.

The question has to reach the UI through the sandbox. FreeRDPSandboxed marshals the UTF-8 certificate data and forwards it through the server proxy interface. The proxy relays it as a blocking callback, and the connector answers with UIService.ShowConfirmationMessage. Every implementer of the proxy interface must gain the new method. When no delegate is set, the session still connects. Tests should cover three cases: accept connects, decline aborts, and the configured level reaches the settings.